In PlateauManager, some local variables have vague or cryptic names: the two components fetched for each place are called script and script2, and the station lookup result is called scrpt_stat. The wanted outcome is names that state what each holds, so the code reads clearly for whoever maintains it next, with no change in behaviour.

In the loop over places2, each place has its InteractiveItemScript and PlaceOptimizationScript fetched into locals named script and script2. Both are disabled only when both are present, as the comment says. In FindStationByID, a local named scrpt_stat holds a GameObject, not a script. The loop keeps going after a match, so the last station whose StationClass id equals the argument is returned, or null if none match. These names say nothing about what the variables hold, and scrpt_stat is misleading.

I am renaming only: interactiveItem and placeOptimization in the loop, and found in FindStationByID. I am keeping the last-match loop and the both-or-neither condition exactly as they are, so behaviour is unchanged. An early return would be tidier but could change the result if two stations share an id, so that is not part of a rename. All three are locals, so nothing outside these methods is affected.